A landing event in the cause-and-effect system completes too early. If the watched character lands while the event's prerequisites are still unmet, or before the system is running, that landing still counts. The event is then already complete when the sequence finally reaches it. For example, a step meant to react to landing only after the player is on a ledge fires from an earlier, unrelated landing. Only landings that happen while the event is actually live should complete it.

Right now the landing task's OnGameEvent handler checks a few things and nothing else. The event must be GameEvent.Land, a subject must be set, and the sending object must be that subject's GameObject. After that it checks the JumpLandArgs for the landing object and the landing type. It never asks whether its parent event is active. Any Land event from the subject therefore counts whenever the handler is subscribed, probably from start-up, regardless of prerequisites. I plan to gate the handler on the parent's state. I'll require m_parent.IsSystemActive and m_parent.IsActivated before any other check, so landings outside the live window are ignored entirely. I'd rather gate at the point of receipt than try to subscribe only once activated. That keeps the listener lifecycle as it is, and it also rules out a landing that arrives while the system itself is inactive. Whether other event tasks need the same guard still needs a look.

The test should build the girl the way the game does: Animator, CapsuleCollider, Rigidbody, ActorController and GirlAnimController. It points the landing task's m_otherLandingSubject at her and makes the event depend on an OnLedge variable condition. A follow-up action sets Landed. It then plays Jumping.JumpLand before OnLedge is set and asserts that the event is incomplete and Landed is 0. Next it sets OnLedge, returns her to Main.Idle, and lands again. Now the event must complete and Landed must be 1. That shows an early landing is ignored, not just swallowed once.